Some local names in the legacy option category data-access code read badly. The wrapper methods that open their own database connection call the local `_connection`, and an underscore prefix usually marks a field, not a local. The delete method keeps its DELETE statement in a variable called `mergeCommandText`, which suggests a MERGE. These names mislead anyone reading or reviewing the code. The names should describe what the values really are. Behaviour must stay exactly the same.

In the legacy option category service, `InsertOrUpdatePreparedLegacyOptionCategory(pocos)` and `DeletePreparedLegacyOptionCategory(pocos)` each open a connection with `DatabaseConnectionsManager.CreateConnection()` inside a `using`. They store it in a local called `_connection` and hand it to the overload that takes an `IDatabaseConnection`. That underscore prefix reads like a field. I'm renaming it to `connection`, which matches the parameter name of the overloads.

The connection-taking `DeletePreparedLegacyOptionCategory` builds a DELETE against `[dbo].[tOptionCategories]` keyed on `@idOptionCategories`. It passes that statement to `connection.CreateCommand`, but the variable holding it is named `mergeCommandText`. The name was probably carried over from the insert/update path. It's wrong here, so I'm renaming it to `deleteCommandText`. The SQL text and the parameter definition (Int32, size 4, precision 10, scale 0) stay as they are.

This belongs with similar cleanup in sibling BasicServices files. There, vague locals such as `sqlDelete2`, `leftName`, `temp` and `query1` are getting names that describe their contents. I'm not adding helpers or merging the wrapper methods, because the aim is readability with identical behaviour.

The renames are purely local and each variable lives only inside its own method. Nothing outside the method can reference them, so no other code has to change. The one thing to watch is that every use inside the method body gets the new name, which the compiler will confirm. Existing tests for insert/update and delete of option categories should keep passing unchanged. A delete test that checks the row with the given `idOptionCategories` is gone would show the command still runs as before.